The twist and box-blend code in the QuaviRio.Special wedge logic is hard to follow. MoveVertexMovement, the ankle twist routine that calls it, and ApplyBoxBlend use placeholder local names such as num, num2, num3, val, item, vector3D3 and point3D. A reader cannot tell which quaternion is the ankle rotation and which is the malleolar one, or what each weight stands for. I want these methods to read clearly for the next person who works on the wedge rotations. The geometry, the weights and the way reference dots get registered must stay exactly as they are.

Right now MoveVertexMovement loops over the vertices and skips nulls. For each point it computes a weight: the dot product of the axis with the point's offset from the anchor, divided by distance, plus 0.5, clamped to the range 0 to 1, and inverted when starAnterior is set. A weight of 0 keeps a copy of the point, 1 applies q, and anything in between applies DQuat.LinearBlend. The twist routine builds two screw quaternions, one about the BackAnkle–FrontAnkle axis and one about the MedMalleolus–LatMalleolus axis. It takes their cross product, flipped to positive Y, as the blend direction, and applies the rotations depending on IsFwdAngleChanged and IsSideAngleChanged. ApplyBoxBlend does something similar, but the branch it takes depends on a box weight, while the amount of rotation comes from a Z-based midfoot weight.

The logic is fine. What's missing is readability. Under names like vector3D, vector3D2, vector3D3, quaternion and quaternion2, it's easy to miss that the forward-angle branch uses the malleolar rotation and the side-angle branch uses the ankle rotation. It's just as easy to miss that both branches share the malleolar midpoint and vertical direction. The comments already describe these roles, so the names should match them.

I'll rename in place: ankleAxis, ankleRotation, malleolarAxis, malleolarRotation, blendDirection, malleolarMidpoint, blendWidth. In the loops I'll use point and weight. In ApplyBoxBlend I'll use boxWeight, kept separate from the Z-based weight, because mixing those two up would be a real bug. I'll also inline single-use temporaries: the LinearBlend result is applied directly, the Joint is passed straight to vp.Entities.Add, and the updatedRefPoints loop iterates the array directly with no alias. I could merge the duplicated Z-weight branches in ApplyBoxBlend or fold the two near-identical MoveVertexMovement calls into a helper, but either would change structure, and I want this to be a pure rename so behavior can't shift. The same reasoning rules out touching the never-reset flags or the PositiveInfinity initialiser, even though the comments point at them.

Scoping needs one check. In ApplyBoxBlend I declare a local named weight in both the weight-1 branch and the else branch. These are sibling blocks, so C# accepts it, and neither one shadows boxWeight. In the twist method, refPoint doesn't collide with anything. Evaluation order doesn't change either. LinearBlend(weight, q).ApplyTo(point) computes the same values as the two-step version, and Joint construction still happens before Add. The exact floating-point comparisons against 0.0 and 1.0 stay, and so does the clamp.

Nothing outside these methods should need to change, since the signatures and parameter names stay the same. I'd still search the project for any reflection-based or named-argument calls to be sure.

For testing, existing behavior should match exactly. A regression test should feed fixed points through MoveVertexMovement: one at the anchor (weight 0.5), one beyond half the distance on each side (clamped to 0 and to 1), and a null entry. It should check the outputs for both starAnterior values. For ApplyBoxBlend it should confirm that points with box weight 0 come back as unchanged copies, and that the other points get the Z-based midfoot blend. Joint registration should happen only when register is true.